The script runner's "drag" and "collide" commands each spell out their own event sequence. The farm and live tests replay the same interactions separately, in slightly different ways. Drags and collisions should be delivered one consistent way wherever a script or test needs them.

Right now the "drag" case builds a PointerEventData with pointerDrag set to the dragged object. It sends OnBeginDrag, OnDrag, OnEndDrag to the dragged object and OnDrop to the target through SendMessage. "collide" sends OnCollisionEnter2D to both objects, each with a Collision2D naming the other. Farm.DragOnto does the same drag but calls the panel methods directly and also sets a position. LiveTests' Catch sends the collision to the item only. So there are three hand-built copies of how the engine delivers these events, and they already disagree.

I'll give Host two helpers, Drag(dragged, target) and Collide(first, second), and route the runner, DragOnto and Catch through them. I'm choosing this over patching each copy, so a fix to the delivery happens in one spot. I need to check that Catch still behaves correctly now that the catcher body also receives the collision. I also need to check whether DragOnto relied on the position it used to set. A test should pin down that a scripted drag reaches OnDrop on the target between OnBeginDrag and OnEndDrag, and that a collision is seen by both sides.